The DataRow and DataTable mapping helpers in this class are unfinished. DataRowToModel always gives back the default value instead of a populated model, and DataTableToList returns null, so any caller that loops over the result throws. Both should map rows onto the model's properties and return an empty list for a table with no rows. Conversion of column values should follow the same rules whether rows come from a DataTable or from a MySQL reader. Reading a MySQL result into a list should also check the result's columns against the named key field before mapping.

Right now only the MySQL reader path does any work. MySqlDataReaderToModel creates a T, looks up a public instance property for each column ignoring case, and skips the column when there is no property, the property cannot be written, or the value is DBNull. Otherwise it calls EnableEvent, which unwraps Nullable, uses Enum.ToObject for enums and Convert.ChangeType for everything else, then sets the value. DataRowToModel and DataTableToList are stubs that return default(T) and null. So the DataTable callers get nothing back, and the conversion rules live only in this private helper.

Rather than writing a second copy of that logic for DataRow, I'll route all of it through the shared DbConvert helpers. DataRowToModel and DataTableToList will forward to DbConvert's versions, and EnableEvent will forward to DbConvert.InstantiateEvent. That gives one place that decides how a raw value becomes a property value. Because of this, the skip checks in MySqlDataReaderToModel can go: the lookup result, which may be null, and the raw value, which may be DBNull, go straight to the helper. I still need to confirm that InstantiateEvent ignores a null property, a read-only property and DBNull, and that it keeps the enum and Nullable handling. The comment in MySqlDataReaderToModel promises that null leaves the default and unmatched columns are skipped, and I don't want to break that. I should also confirm that DbConvert.DataTableToList returns an empty list, not null, so the updated doc comment is true.

MySqlDataReaderToList will pass the reader's column names and the cust argument to DataCheckFactory.DoIdFieldReceved before reading rows. What that check does when the key field is missing, whether it throws or only records it, needs a look. Tests should cover an empty DataTable giving an empty list, a DataRow mapping with case-insensitive names, DBNull and missing columns leaving defaults, and enum and nullable columns converting the same way on both paths.